The paging commands for order history and points history read their "can execute" state from model properties named IsFirst…/IsLast…. Those names describe the opposite of what the commands need: Up is enabled when IsLast… is true, and Down when IsFirst… is true. Anyone reading the code assumes the buttons are wired backwards. The names should say plainly whether a next or a previous page exists, so the enable logic reads correctly and is easy to maintain.

In the view model, UpOrdersHistoryIndexViewCommand can execute when Model?.IsLastOrdersHistoryView is true, and DownOrdersHistoryIndexViewCommand when IsFirstOrdersHistoryView is true. The points-history pair follows the same pattern. If the buttons behave correctly today, those properties probably mean "can move forward" and "can move back", not "is at the last or first page." The problem is naming, not logic. I don't want to negate the properties or swap which command uses which, because that would change runtime behaviour. So I rename the four model properties to HasNextOrdersHistoryView, HasPreviousOrdersHistoryView, HasNextPointsHistoryView and HasPreviousPointsHistoryView, and keep their getters exactly as they are.

The view model only needs its four CanExecute lambdas pointed at the new names. The `?? false` fallback stays, so when Model is null the commands remain disabled. I still need to search for any other place that uses the old names, such as XAML bindings or property-change notifications raised by name. While working in the model I'll also fix the spelling of the GetValide… helpers and parcedProductId. A useful test would build a model with several history pages and check that Up is enabled only when there is a next page and Down only when there is a previous one, on the first page, a middle page and the last page.